The Win32 GDI wrapper can blit pixel data onto a device context, but it cannot draw text on one. Code that holds a raw HDC needs to write a string at a given position and control how the string is anchored to that point.

The GDI class is a private-constructor holder of static DllImport declarations. It already offers StretchDIBits and similar calls that work on an IntPtr hdc, but nothing for text. Callers that render through a raw HDC therefore have no way to draw labels. Switching them to a managed Graphics object just for text would mean wrapping and releasing the DC. Two more externs in the same style are the smallest fit: TextOut draws a string at x, y in the font currently selected into the DC, and SetTextAlign sets the anchoring flags.

I declare TextOut with CharSet.Auto. The marshaller then probably binds the wide variant, so the length argument should be the string's character count, not a byte count. SetTextAlign returns the previous flags, so a caller can restore the DC's state afterward. The alignment flags stay plain ints; I am not adding an enum for them here.

A test should check these points on a memory DC:
- TextOut returns nonzero for a short string.
- A second SetTextAlign call returns the value set by the first.